The Android app no longer compiles against the updated libraries, and it needs to start against the live backend profile again. Crash reporting with Sentry should also be usable from the Android start-up code. Until the build is fixed, no Android release can ship. Start-up order and behaviour should otherwise stay the same.

At start-up the activity initialises Essentials and ZXing, then calls Real.MELBENO.UserManager.Init with ProfileMode.Production and the Android platform, sets Gateway.ProductionMode, subscribes to the message bus events, and calls Forms.Init just before Android.Glide.Forms.Init. The MELBENO profile enum probably names the production backend Live now, so Production no longer resolves. I'll switch only that argument to Live. Gateway.ProductionMode is a separate setting and stays ProductionMode.Production.

I'm adding the Sentry namespace here. Once more namespaces are imported, the bare name Forms can become ambiguous or resolve to the wrong type. Android.Glide.Forms sits right next to it and shows how easily that happens. Rather than juggle using aliases, I'll write global::Xamarin.Forms.Forms.Init so the call binds the same way whatever gets imported later. The comment says Glide is initialised after Forms.Init, and that order must hold. Other parts of the project also need updates, such as the analytics parameter rename and the renderer and dependency registrations. A test should confirm that the Android build compiles, that the app launches with the live profile, and that Glide still works after Forms starts.